The workspace tree view can fail when a workspace change or a group refresh arrives for a repository that has no workspace group node in the tree. It should silently ignore such events instead. A refresh of a workspace group should also replace that group's children rather than stack the fetched items on top of the old ones, so workspaces do not show up twice after a refresh.

In the workspace-update handler, the result of `ScmTreeItemUtil.FindWorkspaceGroup(this.rootItem, workspace.Parent)` is enumerated at once through `GetEnumerator()`. In `WorkspaceGroup_Refreshed`, the result is passed straight to `lock`. The first existing comment admits the value is not checked. If the repository has no group node, the first handler dereferences null and the second locks on null, which fails. A repository with no group here has nowhere to show a workspace, so the right answer is an early return in both places. Creating the missing group node would be worse: the handlers would then decide the tree's structure, which is not their job.

The refresh also has a second bug. It calls `PopulateInBackground` and then adds every sorted item to `workspaceGroupItem` without clearing the group, so each refresh appends duplicates. I'll clear the group after the fetch and sort, right before the adds. That keeps the old children on screen while the fetch runs, and if the fetch throws inside the try, the tree is left as it was. Whether `Clear` needs any UI-thread marshalling, like the add loop might, still needs a check.

Tests should cover three things. Both events for an unknown repository should return without an exception. Refreshing the same group twice should leave exactly one child per workspace.